The host program no longer compiles, or risks binding to the wrong type, now that another type called `Console` is reachable from it. The usage message must still go to the process's standard error, and command lines must still be read from standard input. The host's frame loop and session lifetime depend on that input.

Right now the host writes its usage line with a bare `Console.Error.WriteLine` and returns 2 on bad arguments. A background `reader` thread pulls lines from `Console.In.ReadLine()` into the `lines` queue and clears `inputOpen` at end of input. That flag, together with `dedicated`, `port` and whether `lines` is empty, decides how long the loop runs. Both call sites depend on the unqualified name `Console` resolving to the system console. With new game-side code arriving, a `Console` type is probably now visible from inside namespace `Host`, through the namespace itself or an imported one. That makes the name ambiguous or points it at the wrong class.

I could add a using-alias or rename the other type. Fully qualifying the two uses as `System.Console` is the smallest fix, and it leaves the other type's name alone. Any other bare `Console` uses in this file, and in the rest of the host, still need a look. I would check that the host builds, that bad arguments still print usage to stderr with exit code 2, and that closing stdin still ends a player session.